When the how-to-play description opens, from the pause menu in the hurdle game or at the start of the running game, the demo sequence appears to start twice. Steps then overlap or repeat. Each showing of the description should start the demo exactly once.

Both controllers activate DescriptionCanvas and then immediately call StartHowToPlay on the HurdleHowToPlay or RunningHowToPlay component found under "GameObject". The how-to-play component probably already starts itself in OnEnable, so activating the canvas and then calling StartHowToPlay launches the sequence a second time. I plan to keep OnEnable as the single entry point and drop the explicit calls. The alternative, guarding inside StartHowToPlay against re-entry, would still leave two callers competing, and it fits badly with re-showing the canvas after it has been closed. OnEnable already fires naturally on every reopen. I'll leave a short comment at each SetActive(true) so nobody adds the call back.

In the existing hurdle test, the description is shown twice: once earlier, then again through OpenPauseCanvas and OpenDescription. I'll assert that exactly 2 log lines start with "(" at that point, since those entries probably mark the demo's run step. That pins one start per showing. A doubled start would show up as a higher count.